Tank requirements are now described by a level-or-league requirement, but the code that reads a player snapshot from the server still checks the old experience-to-level requirement enum. It needs to build against the new model and keep resetting unusable tank IDs to tank 0.

When a snapshot row is parsed, the "tank" field sets PlayerParams.TankID. It falls back to 0 if the ID is past the end of TankParamsList.Instant.TankParams, or if that tank's requirement is the level kind with a negative Value, which marks a tank nobody may hold. The check still names BuisnessRequairments.RequirementType.ExpiriensToLevel. TankParams.Requirements is now a RequirementType whose Type is a ReqType, so that reference no longer fits. The fix is to compare against RequirementType.ReqType.Level and keep the rest of the condition as it is. The length test still comes first in the ||, so GetTank is never indexed past the end of the array.

I considered using RequirementType.Avaible instead, but it probably checks against StaticData.PlayerParams, which is the local player. A snapshot often belongs to someone else, so the existing "negative level value" rule is the right test. I'm leaving league requirements out of the fallback, as before. PlayerSnapshotTurnsTotalExperienceBackIntoTheLevel reads tank "3" and expects TankID 0, and that pins this down.